The scene builders can't place things where the game scene needs them. A sound can only be created at the root, and buttons and texts are stuck at a fixed depth, either uiDepth when they have no parent or 0 under one. Building the game scene needs sounds as children of pieces such as the eel or spear, and needs buttons and texts placed at a chosen depth.

Right now Button and Text call Sprite with a depth worked out from the parent: uiDepth when the parent is null, otherwise 0. Sound always passes a null parent to Make. The game scene probably hangs its buttons, texts and popups on the camera at a depth nearer than the play. It also gives hazard pieces their own buzzSound child. The present helpers can do neither.

I'll add overloads rather than change the existing signatures, because other scenes call the existing forms and should keep their behaviour. Button gets a form that takes an explicit z, Text does too, and Sound gets one that takes a parent. Each old form forwards to its new one with the same default it used before, so the null-parent and child cases stay as they are. Tests should check that a sound built under a piece ends up as that piece's child with an AudioSource. They should also check that a button or text given a z lands at that depth and that a button still gets its 0.9 by 0.6 box.